When a Korean word starts with a double consonant (ㄲ, ㄸ, ㅃ, ㅆ, ㅉ), the initial-consonant lookup gives no proper initial for it. Every one of the standard initial consonants should map to its own jamo, so these words are handled like all others.

The switch turns an initial-consonant index into a jamo string. It covers 0 (ㄱ), 2, 3, 5, 6, 7, 9, 11, 12, 14 and onward, but it skips 1, 4, 8, 10 and 13. Those numbers are exactly the tense consonants in the standard Unicode choseong order. The index is probably derived from a Hangul syllable code, so any word starting with 까, 따, 빠, 싸 or 짜 falls through to whatever the switch's default does. I still need to check what that default returns.

I could fold the double consonants into their plain forms, such as ㄲ to ㄱ. That would quietly change what matching means, though, and the existing cases already follow the Unicode order one jamo per index. So I'll add ㄲ, ㄸ, ㅃ, ㅆ and ㅉ at 1, 4, 8, 10 and 13. The other cases stay as they are. A test should check that a syllable for each of these five maps to its own jamo, and that the neighbouring indices (0, 2, 3, 5, 7, 9, 11, 12, 14) still return what they do now.